The monthly payroll deduction entity does not offer the values that the payroll business code reads from it. That code expects each deduction row to give the employee's full name, occupation, nationality, hire date, the month's unpaid leave days, the deduction's title and whether the salary is suspended. It also reads and writes a group, a description and an add-to-payroll flag on the row. Without these, the deduction sheet and the code built on it cannot work. Each row should expose these values, and a row with missing related data should give an empty value instead of failing.

Right now `MonthlyPayrollDeduction` carries its stored fields, such as `DeductionAmount`, and links to its `MonthlyPayroll` row and its `Deduction`. It has no members for the employee and deduction details that business code asks for. The deduction sheet builder groups on `FullName`, `EmployeeGroup`, `EmployeeOccupationDesc`, `EmployeeNationality`, `EmployeeHireDate`, `EmployeeUnpaidLeave`, `DeductionTitle`, `DeductionDesc`, `AddToPayroll` and `StopSalary`, and the entity cannot answer any of them. I am reworking that builder into one row per employee, but the sibling PR code still reads and writes some of these members, so the entity has to supply them either way.

Most of these values already exist on related objects, so I will not copy them into new fields. `FullName`, `EmployeeNationality` and `EmployeeHireDate` come from `MonthlyPayroll.Employee`. `EmployeeOccupationDesc` comes from `MonthlyPayroll.Occupation`. `EmployeeUnpaidLeave` and `StopSalary` come from the payroll row's `UnpaidVacationDays` and `SuspendSalary`. `DeductionTitle` comes from `Deduction.DeductionName`. Making these read-only properties over the navigations keeps one source of truth. Storing them would let them drift from the employee record. `EmployeeGroup`, `DeductionDesc` and `AddToPayroll` have no such source, and the sibling code sets them, so they become plain settable properties. None of these are columns of the store table, and I will say so next to them.

The edge cases are missing navigations. A deduction whose payroll row, employee, occupation or deduction is not loaded must return Nothing and not throw. The date, decimal and boolean values are therefore `Nullable(Of ...)`, so that "no data" stays distinct from zero or False. Because these properties read navigations, they only work in memory. Any query that filters or groups on them has to run after `AsEnumerable`, as the sheet builder does, because the query provider probably cannot translate them. I still need to check the persistence mapping. The three settable properties could be picked up as columns by convention, so they may need to be marked unmapped. I also need to confirm that the navigations are loaded where the sheet is built.

A test should build a deduction with its payroll row, employee, occupation and deduction filled in, and check that each derived property returns the matching source value. It should then leave each navigation empty in turn and check that the dependent properties return Nothing. It should also confirm that the three settable properties keep what is assigned to them.